The sample density from GetSampleDensity is wrong whenever part of the sample is unmeasured. It sums density times share over the measured ranges, so with 50% at 2.6 and 30% at 3.0 it returns 220, not a density. The reported value should be a true weighted average over the measured material only, which here is 2.75.

At present GetSampleDensity loops over _areaModal.BulkValuePercent and skips the Unmeasured range. It uses _database.UnclassifiedDensity for Unclassified and the range's own Density for every other range. Each density is multiplied by the raw stored share and accumulated. Because the shares are percentages and do not sum to one, the result is scaled by the measured total, which is meaningless as a density. The fix is to normalise by that total. I first sum the values of every non-Unmeasured entry, then divide each share by that sum inside the loop. Unclassified stays in the denominator, since it contributes density. Dividing per entry, rather than dividing the final sum once, gives the same result and keeps the variable's meaning close to a fraction.

The doc comment has to change so it describes the rescaling and the 220 / 80 = 2.75 example. One edge case remains: if nothing is measured, the measured total is zero. If any measured range is listed with a zero share, the loop adds 0 / 0, which is NaN, and the method returns NaN rather than 0.0.

A test should pin the 2.75 example. A second test should confirm that an Unmeasured share does not change the result.